Submitting a contact request without a context or message text makes the insert fail, so the request is lost and the caller gets an error. Optional fields left empty should be stored as database NULLs and the request saved normally.

Right now the contact-request insert builds its SqlParameter list straight from message.Context and message.Message. When either one is null, ADO.NET treats a parameter whose value is null as having no value supplied, not as SQL NULL. So the command probably fails, complaining that a parameter was expected but not given, and the try block sends the caller down the error path. The UserId parameter comes from requestUserId, which is presumably always set, so only the two message fields need attention.

The fix is to pass DBNull.Value whenever the value is null, casting to object so the coalescing operator compiles. I'm not converting null to an empty string, because that would store a value the user never entered. This assumes the Context and Message columns allow NULL, which I still need to check in the schema. A test should submit a request with a null Context and a null Message and confirm the row is saved with NULLs rather than throwing.